The time-attendance lookups for a single employee code, for a list of dates, and for a set of employee codes do not return correct results. The language value is not reaching the SQL under the parameter name the shared query expects. These lookups should run and return attendance rows filtered and localized for the current language, just as the other time-attendance queries do.

All three methods build their SQL with `GetEmpTimeAttend(tabelName)` and then add a `where` clause on `timeAtt.EmployeeCode` or the dates. Each passes Dapper an anonymous object whose language property is named `LanguageId`, cast from the `LanguageId` enum. Dapper binds parameters by property name, so the SQL only gets a value if it refers to `@LanguageId`. The query text from `GetEmpTimeAttend` probably refers to `@langCode`. If so, these calls either fail with an undeclared-variable error, which lands in the surrounding `catch (Exception)`, or they never receive a language value. I still need to confirm the parameter name inside `GetEmpTimeAttend` before committing to this.

I could instead rename the placeholder inside `GetEmpTimeAttend` to `@LanguageId`. But that builder is shared, and other callers probably already pass `langCode`, so changing it could break them. The narrower fix is to rename the property to `langCode` at these three call sites and keep the `(int)` cast and the other parameters (`EmployeeCode`, `Dates`) as they are. The comment that mentions `LanguageId` should also say `langCode`. I should search the file for any other call into `GetEmpTimeAttend` that still passes `LanguageId`. A test should call each of the three methods with data in two languages and check that they return rows without throwing, with the localized columns matching the chosen language.